The login screen breaks in two ways. Pressing ESC (cancel) before any login attempt has started can crash. A login request that fails with an error instead of returning leaves the screen with no message and no way forward. Cancelling should always work and restore the last logged-in account as it does today. A failed request should be handled like a timeout: show the connection-timeout message and reset the login. The view model also has to build against the renamed core and custom-control libraries (Growing.AuthorwareCore, EJiang.CustomControlLibrary) that the rest of the application now uses.

The cancel command calls cts.Cancel() unconditionally. It then reads "LastLoginUser" from the ini file to put the previous account back into ConfigBase.UserAccount. The token source is probably only created when a login starts. If the user presses ESC before that, cts is null and the command throws before the account is restored. I'll guard the call with a null check. The rest of the cancel path stays as it is, so ESC still reverts to the last logged-in user.

The login continuation first checks !cts.IsCancellationRequested. It then tests t.IsCompleted && t.Result != null. IsCompleted is also true for faulted and cancelled tasks, and reading t.Result on a faulted task throws an AggregateException. That exception is thrown inside the continuation, so probably nothing observes it. The else branch that posts the ConnectTimeout message and calls CancelLogin probably never runs, and the window stays stuck in its logging-in state. Checking t.Status == TaskStatus.RanToCompletion avoids touching Result unless the task actually produced one. Failed and cancelled tasks then fall through to the existing timeout handling. I prefer this to wrapping t.Result in a try/catch, because it uses the branch that already exists and doesn't hide other errors. A task that completes with a null result still goes to the timeout branch, as before.

Most of the work is the library migration. IxroVo.CoreLibrary.CoreBase, Models and PublicLib become Growing.AuthorwareCore, Growing.AuthorwareCore.Models and Growing.AuthorwareCore.Helpers. IxroVo.CustomControlLibrary becomes EJiang.CustomControlLibrary, and every IxroVoMessageBox.Show call becomes EJiangMessageBox.Show. These calls cover the user-not-exist, wrong-password, timeout and empty-input messages. ConfigBase, iniHelper, LoginResultModel and E_LoginResult are expected to resolve from the new namespaces unchanged, but I still need to confirm that after the build. The main view model and the courseware plugins are moving over at the same time. Any remaining IxroVo references in this project need a look so that the two message-box types don't end up mixed.

For tests, I want to pin down four cases. The cancel command must not throw when no login has begun, and it must still restore UserAccount from the ini value. A login task that faults must show the timeout message and call CancelLogin, with no unobserved exception. A task that succeeds still dispatches on LoginStatus: UserNotExist and PwdWrong show their messages and cancel the login. Once cts has been cancelled, the result is ignored.